The comments in MediaTests still point readers to MainForm partial files by old numbered names such as MainForm.20.2 and MainForm.9.2. Those names no longer match the descriptive file names used across the project, so anyone following the references lands nowhere. The comments should name the current files.

Two comments in MediaTests refer to MainForm partials by number. The one above TagReaderReadsTheScansFormatsFromId3Tags says the music scan lives in MainForm.20.2 (ReadTrackTags) and MainForm.27. The one above ShortcutBuilderWritesALinkShortcutFileReads points to MainForm.9.2 for the Media Center launcher shortcut. The other files in this set already map those numbers to names: MainForm.9.2.cs becomes MainForm.RebuildAppList.cs and MainForm.27.cs becomes MainForm.JukeboxPlaylist.cs. For ReadTrackTags I'll use MainForm.MusicLibrary.cs. I still need to confirm that ReadTrackTags actually lives in that file.

I'll keep each comment's wording and only swap the file references, so what the tests describe stays the same. The existing text has no .cs suffix, but the new names read better with one, and the sibling comments use it. Nothing the tests execute changes, so no new assertion is needed. The only check is that the project still builds and the two tests run as before. I should also search the rest of the test project for leftover numbered MainForm names.